The logging entities misbehave in two ways. First, the lazily created repository can be seen by another thread before its initialization has finished, so concurrent first-time logging can hit a half-initialized repository. Second, the field-by-field comparison against another log entry throws a NullReferenceException whenever a stored persistence value is null, for example an unset optional field. It should simply report the field as different, or equal if both sides are null. Logging must not crash or race, so both problems need fixing here and in the sibling log entity classes that share the same pattern.

Today the repository accessor in BTLog uses a check, lock, check pattern. Inside the lock it assigns a new BTLogRepository, built with BTLog.dataBaseName, straight into the shared repository field and only afterwards calls Initialize on it. The outer null check sits outside the lock. That means a second thread can find the field non-null and return it while the first thread is still inside Initialize. That caller then works with a repository whose setup has not finished. The lock does not help, because the fast path never takes it.

The fix is to build and initialize the repository in a local variable and publish it to the field only as the last step. Any thread that sees a non-null field then sees one that has finished Initialize. A side effect is that if Initialize throws, the field stays null and the next caller tries again, instead of keeping a broken instance forever. I could rewrite this with Lazy<T> or a static initializer. Assigning after initialization keeps the existing locking structure and is the smallest change, so I'll take that route. Whether the field is declared volatile still needs a look. Without it, memory ordering on weaker platforms is still a theoretical concern, and that is worth checking separately.

The comparison method in BTLog switches over property names and calls GetPersistenceValue(name).Equals(other.Property). When the persisted value is null, that dereference throws before any comparison happens. Many of these columns are plausibly nullable: FailureReason, DetailedFailureReason, ParentUniqueIdentifier, RelatedInitTransaction and others. Replacing each call with the static object.Equals(a, b) handles every combination. Both null counts as equal, exactly one null counts as different, and otherwise it defers to a.Equals(b), so value semantics for strings and boxed value types stay the same.

I considered adding explicit null checks per case, but object.Equals already encodes exactly that logic and keeps each line uniform. There are more than thirty cases in BTLog alone, so uniformity matters. One subtlety is that GetPersistenceValue returns object, so a boxed value type compared with a value-type property still gets the property boxed. object.Equals then calls the virtual Equals, which behaves the same as before for non-null values. If the persisted type differs from the property type, for example an int versus a long, the result is false both before and after. This change does not alter that.

The same two patterns are repeated in the sibling entities: the lost-session log, the service operation execution log and the stored procedure log. Each has an identical repository creation block and an identical per-field Equals switch. In the stored procedure log the result feeds an isDiff flag instead of an early return. I'll apply the same edits there, and I'll scan the remaining logging entities for any further occurrences of either pattern.

For tests, I want a comparison where one side has a null persisted value and the other a non-null property. That should return "different" without throwing. A case with both null should count as equal, and a case with equal non-null values should still count as equal. For the repository, a test should have several threads hit the accessor at the same time on a cold start. Every caller should get the same instance, and Initialize should have completed on it. A test where Initialize throws would confirm the field stays null and a later call can retry.